The enums naming the analog input and output module kinds used for PID instructions have drifted. The PID validation code calls the built-in and expansion kinds one thing, the PID Touch dialog and the expansion-module helpers call them something else, and the cartridge and CPU kinds have their own long names. So it is hard to tell whether two names mean the same module or different ones. I want one clear name per module kind, used everywhere, including the PID checks in the PLC data classes. Validation results, error messages and address ranges must stay exactly as they are.

The PID validation in this PLC data class picks a module kind before it checks an analog address. For both the second input and output and the main input and output, `targetModule` starts as the expansion kind. It falls back to the built-in kind when `SupportsExpansionModules()` is false. It also falls back when both selectors (node and module type, or channel and built-in/expansion flag) are zero or below. It then asks `GetAnalogInputAddressRange` or `GetAnalogOutputAddressRange` whether the address is in range. The PID Touch checks further down use the built-in range on its own to decide whether to report "Analog Input is not selected." or "Analog Output is not selected."

This code refers to `BuiltIn` and `ExpansionModule`. Elsewhere in the project the same ideas appear as `BuiltInAnalogInput`, `BuiltInAnalogOutput`, `ExpansionAnalogIOModule`, `ExpansionCartridgeAnalogInput` and `CpuModule`. Because of that, a reader cannot tell whether `BuiltIn` and `BuiltInAnalogInput` return the same range, and that is exactly what this validation depends on. I am settling on one vocabulary: `CPUBuiltIn` for the CPU's built-in channels, `FC6AExpansionModule` for expansion I/O modules, `Cartridge` for cartridges, and `CPUorHMIModule` for the CPU/HMI kind used for default channel selection. The same renaming runs through the PID Touch dialog, the expansion-module helper that returns `modType`, and the instruction defaults. The undo/redo action names are being tidied in the same pass, but they do not touch this file.

I am not adding a translation layer or keeping the old members as obsolete aliases. Aliases would keep two names for one value alive, and that duplication is the confusion I am trying to remove. A straight rename lets the compiler find every remaining use. I keep the control flow here exactly as it is: the same default, the same two fallback conditions with their `<= 0` tests, and the same error strings. The only change in this file is which enum member each line names.

The main risk is that the old names were not true synonyms. If `BuiltIn` and `BuiltInAnalogInput` used to map to different ranges, switching to the single `CPUBuiltIn` would silently move the PID Touch "not selected" boundary or the validation bounds. So I still need to check the `GetAnalogInputAddressRange` and `GetAnalogOutputAddressRange` implementations for each PLC type and confirm that every old member maps to the new member returning the same list. The same applies to `CpuModule` against `CPUorHMIModule`, since the defaults take element 0 of that range, or 0 when it is empty. I also need to check whether any of these enum values are written to project files or compared by their numeric value. Renaming is harmless, but reordering or merging members would change stored values.

Beyond this file, every switch or dictionary keyed on the old members has to be updated, and so does every per-PLC override of the range functions. Resource keys and messages stay untouched.

Tests should pin down the ranges themselves. For each supported PLC type, the built-in, expansion, cartridge and CPU/HMI ranges should match what the old members produced. The validation cases should also be covered. An address just inside and just outside the built-in range should give the same result with expansion support on and off. With node and module both zero, the built-in range should be used. The PID Touch input and output checks should still report "not selected" only for addresses outside the built-in range.